The `VersionInfo` property holding a download's file name is spelled `csDownloandName`, a typo of "Download". It shows up wherever version and patch info is read from the update XML and wherever the download buttons use it. Please fix the spelling everywhere so the name reads correctly and is easy to find.

In the XML parsing code, both the main version block and the patch block read the `DownloadName` element and store it in `csDownloandName`. The `VersionInfo` class declares and initializes the property with that same misspelling. The three package button handlers read it back to decide whether to prompt for login or start a download. Only the identifier is wrong. The XML element name `DownloadName` is already spelled correctly, so the update feed format stays the same.

I'm going with a plain rename of the property. Keeping the old name as an alias would just keep the typo alive. Since it's a compile-time identifier, the compiler catches every use I miss. That covers the class, both parse sites here, and the button handlers. Other references, such as serialization or reflection by name, probably don't exist, but I still need to check. A useful test parses a sample feed with a `DownloadName` for both version and patch and checks that the renamed property holds the value.